On Windows, in the editor and in builds, many game assets fail to load. Word animations, the mascot, marker slots, word pictures, flags, icons and the word dictionaries used by the question screen and similarity check come back empty. The same content loads fine on macOS, Linux and mobile. The game then throws null-reference errors or shows blank images, so word and calculation play is broken for Windows users. Resource lookups need to work the same way on every platform, with no platform-specific behaviour in how asset locations are written.

In WordControl, and in several sibling scripts, every Resources.Load path is built by joining folder names with Path.DirectorySeparatorChar. createWordAnimation, createMascot, the marker-slot loop, the question screen's picture lookup and getDictionaryLines all do this. On Unix-like platforms that character is '/', so the paths happen to be valid. On Windows it is '\', which gives names like "Prefabs\wordAnimations\12". Unity's Resources API addresses assets with forward slashes on every platform, so these lookups quietly return null. The failure shows up one step later. Instantiate gets a null prefab, getDictionaryLines calls .text on a null TextAsset, and the question screen gets a null sprite. Because of that, the errors point away from the real cause.

The fix is to write these resource paths with a literal '/'. "Prefabs/wordAnimations/" + _wordId and "Dictionaries/Words/" + _lng are typical. Once nothing else uses System.IO, I drop the using. The code hints at two other routes. One is Path.Combine, but it uses the same platform separator and so has the same bug. The other is the setPathCtrossPlatform helper that AdjacentLetterControl already wraps around its word-image loads. Pushing every call through a converter adds another step for a string that should simply be written correctly. Resources paths are a Unity naming scheme, not file-system paths, so a fixed '/' is the right form. I'll still look at what setPathCtrossPlatform does, so it doesn't turn correct slashes back into something else.

The same pattern appears elsewhere, and those files need the same treatment. WordSimilarityControl loads the dictionary, setNationPrefab builds a path with a language subfolder, AdjacentLetterControl handles letter textures and word images, NumberControl loads the alarm light, confetti, stars, icons and markerSlot, and languageControlScript loads the flags. Values such as _wordId, _lng and fields[0] are plain identifiers, so concatenating them after a trailing slash is fine. I should also search the rest of the project for any remaining Path.DirectorySeparatorChar or Path.Combine used with Resources.Load. Real file I/O, if any exists, should keep the platform separator.

A test should load each of these resource names and assert the result is non-null. This must run on a Windows editor or build, because that is the only place the old code fails. It should also pin the exact strings, for example "Textures/wordImages/pic_" plus an id and "Dictionaries/NationInfo/" + lng + "/" + nationId, so a platform separator can't creep back in.